Several patient API test classes each build the same starting state on their own: a hospital with two doctors, a patient, and a logged-in user who is that patient. The record tests, the booking tests and the account profile test all copy these steps. The copies could drift apart, and every new test class adds one more. I want one shared way to set up that state, used everywhere.

Today the record tests' Setup builds the hospital with MakeHospital(d1, d2) and the patient with MakePatient("1", "John Doe"). It then registers a user through NewUser with a token and returns Headers(userId, token) after inserting the procedures, bills and lab results. The booking tests have a private Setup with the same first four lines. The account test GetUserProfileListsTheMembers repeats them inline and calls Headers(userId, token) twice. I want to move the booking Setup, unchanged, into the shared PatientApi module as a public PatientUser. It keeps the ByRef hospital, d1 and d2 parameters and the optional ByRef pt, so callers get the same values back. The record Setup then calls PatientUser first, seeds its data, and returns the headers it got back instead of building them at the end.

A plain rename inside each class would still leave three copies, which is why the helper goes in the module. The one awkward case is the account test's wrong-token check, which needs the user id without keeping it in a local variable. I'll read it from h("userId"), which assumes Headers stores it under that key; I should confirm that. The tests should behave exactly as before: same hospital codes, patient number and headers, so the existing assertions are enough to pin this down.